The owner-drawn representatives list in the commission group module leaks GDI objects. Every time an item is painted, new brushes and a string format are created and never released. The list repaints often, on scrolling, selection and resizing, so the handle count keeps climbing over a long session. That can eventually cause rendering failures or a crash. Drawing should look exactly as it does now: gray background for extra representatives, left-aligned name, right-aligned share. It should simply stop leaking graphics resources on each paint.

The DrawItem handler for lvVertreter currently allocates several disposable GDI+ objects on every call and releases none of them. It creates a SolidBrush filled with LightGray for rows whose Tag is an int. It creates one SolidBrush of foreColor for the name column and a second, identical one for the share column. It also creates a StringFormat copied from GenericDefault, with Alignment set to Far for the share column. None of these is disposed, so they wait for finalization. Since the owner-draw handler runs on every repaint, this churns native handles needlessly.

For the gray background I am switching to Brushes.LightGray. That is a shared system brush: it must not be disposed, and there is nothing to allocate. For the text I create a single SolidBrush from foreColor inside a using block and reuse it for both DrawString calls, instead of building two throwaway brushes. The StringFormat goes into a second using in the same scope. Its Alignment is still set to Far only before the second DrawString, so the first column keeps drawing without a format argument, left-aligned as before. I keep foreColor as a per-call custom brush because it can vary per item or state. A cached field would need lifetime management tied to the control, and that is more than this fix warrants. DrawBackground and DrawFocusRectangle stay where they are, outside the using scope.

Nothing else needs to change, and the rendered output should be pixel-identical. A useful check is to repaint the list repeatedly, for example by scrolling or resizing. The process GDI handle count should then stay flat, while the gray rows, the name column and the right-aligned share column render as before.